The search screen UI_ALDEREL_SRH_040 (warehouse job number, VIN and preparation date range) and several sibling screens still use the old edit-mode and validation-type settings on the SOLRIFEN input controls. The control library's edit modes and validation types now appear to be consolidated, so these forms probably no longer build against it, or do not behave consistently. The wanted outcome: every search field on these screens stays editable whatever state the form is in, free-text fields use the library's standard validation, and the date pickers use its date/time validation, the same way on every screen.

Right now UI_ALDEREL_SRH_040 sets up four input controls in its designer code. txtWHJobNO and txtVIN are text boxes whose EditMode is ControlEditMode.Condition and whose validType is ValidType.Text. dtBegin and dtEnd are date pickers, also with EditMode Condition, validated with ValidType.Date. All four have DisplayOnly false. The screen only gathers query conditions: the labels are "[仓库作业单号]", "[VIN码]" and "[整备日期范围]", so nothing here is saved as a record.

The need comes from the shared SOLRIFEN.UI.UserControls library. Other forms set these same properties to several different values: Nomal in the Mda screen, AddModify and All in other Alderel screens. Those forms are being moved onto one edit mode and onto the newer validation names. Most likely the library has merged the old per-state edit modes into a single "editable in any state" mode and renamed its validation types. So the old members are either gone or on their way out. Before relying on this, I still need to check the enum definitions to see which members remain.

I will set the values directly in the designer initialisation rather than add compatibility aliases to the library. Aliases would keep several spellings of the same behaviour alive, which is what the library seems to be removing. Editing the designer code is also what the Visual Studio designer would write if each property were changed through the property grid. For a search form, "any edit" fits what the fields actually do: the user types conditions and queries, and no add or modify mode is involved. The mapping is simple: Text becomes DefaultValidate and Date becomes DateTimeValidate. Nothing else in the InitializeComponent block needs to move. Labels, fonts, colours, sizes, tab order, ImeMode.Disable, Format Long and ShowUpDown false all stay as they are.

There are some edge cases. The date pickers show a Long date format, and DateTimeValidate may check more than the date part, so I want to confirm that a plain date selection passes and that the range still covers a full day. dtEnd keeps the placeholder label "userLabel1", so any validation message that uses the control label will read oddly. That is an existing issue and not something this edit should take on. I also need to check the code-behind of this form, and any base search form, for branches that compare EditMode against Condition at runtime. For example, there may be code that enables or clears condition fields on reset. Those comparisons would silently stop matching and need to be updated.

The same conversion has to be applied across every other screen that uses the retired modes or validation types. Several Alderel screens and at least one Mda screen are affected, and each one is converted the same way so that behaviour is uniform. After that I can search the solution for leftover uses of Condition, Nomal, AddModify, All, ValidType.Text and ValidType.Date. Any hit there is a form that was missed.

For verification, the solution must build cleanly against the current library. Then I open UI_ALDEREL_SRH_040 and check five things. Both text boxes accept input in the initial state. Both date pickers can be changed. An empty job number or VIN does not raise a validation error. A valid date range passes validation and runs the query. The fields stay editable after a search and after any reset action. A quick check that the form still opens in the designer without errors is worthwhile too.